In the two places where the all-sync style picker reads the current style name, the value is held in meaningless temporaries (text/text2 and text3/text4), and each is copied into a second variable for no reason. This makes the style checks that enable or disable the palette hard to read. Please tidy these spots so the style name has one clear variable, with no change in behavior.

Both blocks look up listAllSyncStyles[CurrentStyleIndex] after resetting CurrentStyleIndex to 0 where needed. Each stores the result in one local, copies it into a second local, and then compares the copy against style names. In the first block, any name other than "Off", "ColorShift", "Rainbow", "Lapped", "Sequence" or "CPUTemp" turns the palette on through ColorPaletteEnable(true). In the second, the first five names collapse canCPUTemp_MultiColors and turn the palette off, and "CPUTemp" takes its own branch. The copies do nothing, and the names hide what the value means.

I'll collapse each pair into a single local called style and rewrite the comparisons to use it. Both blocks can use the same name because they sit in separate methods, far apart, so the names shouldn't clash. I still need to check that no other local named style is already in scope at either spot. I'm not pulling the repeated name checks into a shared helper or a set, even though the duplication hints at one. The two lists differ on purpose: the first includes "CPUTemp" in its exclusions, and the second gives "CPUTemp" its own branch. Merging them would risk changing behavior in what should be a pure rename. The string comparisons stay ordinal equality, exactly as now. Nothing else needs to change. A test, if any, should only confirm that palette enablement and strip visibility for each style name are the same as before.